The sidebar's defaults and signatures are hard to read. When a layout leaves out the orientation attribute, the sidebar falls back to a bare 0, so nobody can tell which orientation they get. The intended default is right-to-left, and it should be stated that way. The protected virtual AddItem also has a misspelled margin parameter, which subclasses and callers see. Both should read correctly.

In the constructor, the orientation is read from the TypedArray with GetInt and a default of 0, then cast to BradaviaSidebarOrientation. A reader has to look up the enum to learn what 0 means. If the enum's numbering ever changes, the default shifts without anyone noticing. I want the fallback to be (int)BradaviaSidebarOrientation.RightToLeft, so the intent sits in the code. I still need to check whether RightToLeft is actually 0. If it is, this is purely about readability. If it is not, layouts without the attribute will change orientation, and I have to confirm that right-to-left is really the wanted default before relying on it. A test should inflate a sidebar with no orientation attribute and assert that m_Orientation is RightToLeft. It should also check that an explicit attribute value still wins.

In AddItem, the right-margin parameter is spelled iMarginRigth, and that spelling shows up in the SetMargins call. I will rename it to iMarginRight in both places. Because AddItem is protected virtual, I have to search for overrides and for any callers that pass it as a named argument, since those would stop compiling. Overrides are allowed to keep their own parameter names. A separate tidy-up goes with this: in the splitter code, splitter_params is cast to MarginLayoutParams before SetMargins is called. That cast is probably redundant, and I will drop it after confirming that the LayoutParams type used there already exposes SetMargins.